When part of an open order line is scrapped at receipt, the bin's on-hand quantity goes down by the scrapped amount. Those units never reached the bin, so its stock comes out understated. Scrapping should reduce only what is on order and leave the bin's stock untouched.

Right now, when a bin exists, the scrap path takes ScrapQuantity off bin.OnOrder and also off bin.Quantity, clamping each at zero. The OnOrder part is correct, because the scrapped units will no longer arrive. The Quantity part is wrong. Scrapped-at-receipt units were never stocked, so subtracting them takes away stock that really exists. I'm removing the Quantity subtraction and its clamp, and I'm keeping the OnOrder clamp so that 2 on order with a scrap of 5 still gives 0, not -3. The usage type and usage-count handling stay the same, and I'll update the comment to explain why the quantity is left alone.

The test should start with a bin holding 10 units and an order line of 5 counted on order. It then scraps 2 and checks four things: Quantity is still 10, BinQuantity is still 10, OnOrder is 3, and the line quantity is 3. BinQuantity probably tracks Quantity, and the assertion confirms that.